A trend line given a fixed, non-zero intercept ignores it. The line is refitted as if no intercept were set, so its slope and offset match the free fit. Any user-specified intercept should be honoured, not only zero, with the free fit used only when no intercept is given.

Today, when `aTrendLine.Intercept` has a value, the code computes `intercept = sumXY / sumXX`. It assigns `slope` and `b` only when `userIntercept == 0`. After that, the least-squares block runs whenever `Intercept != 0`, which is true both for null and for any non-zero value. So a non-zero user intercept never reaches `slope`/`b` and is then overwritten by the free fit. Only exactly zero works, and the existing comment even spells that out.

The fix has two parts. The fixed-intercept branch should always set `slope = sumXY / sumXX` and `b = userIntercept`. The least-squares block should be gated on `Intercept == null`, so a supplied intercept of any value skips it, and I'll rewrite the comment to match. `sumXY / sumXX` is only the right slope for a non-zero intercept if the sums are built with y offset by the intercept. That code still needs a look.

Tests should pin down three cases: an intercept of 0 gives the same result as before; a non-zero intercept yields `b` equal to that value; and a null intercept still gets the free fit. The early return when `sumXX == 0` stays as it is.